When a stage's boost_rate gives weight to fewer boost kinds than there are boost slots, the random boost popup still treats every slot as filled. The empty slots pop up, play a sound, try to show a sprite and can be picked. Slots that got no boost should stay blank and not be pickable.

In the popup coroutine, after the first wait, the code loops over every entry in boostKinds. For each one it activates BoostIconEffects[i], plays PopBoostSound[i], waits, and sets SelectedBoostIcons[i].sprite from SelectedBoostSprites[(int)boostKinds[i]]. It then makes every toggle in BoostToggles interactable. When the rate allows only one kind, the other slots probably stay at Boost.Kinds.Count. Indexing the sprite array with Count is out of range or wrong, and the player can still pick an empty slot.

I treat Count as the sentinel for an empty slot. In the loop, such slots are skipped entirely, so they get no effect, no sound, no wait and no sprite. Toggles are enabled per index, and only where boostKinds[i] != Count. This keeps the current loop shape and avoids building a filtered list that would break the index pairing with the icon arrays.

A test should set a stage's boost_rate to a single kind, for example Extend only, and check three things: slot 0 shows the Extend sprite and is interactable, and slots 1 and 2 are not interactable.